The first-launch tests never press the permission screen's settings button. Tapping it should open this app's page in the phone's settings without writing anything to the error stream, and a test should check both, so that this path stays working.

Right now the first-launch test reaches FirstScene, then taps ContinuePerButton and moves on. SettingsPerButton is never touched, so nothing checks what it does. If it throws, or if the harness's player reports a problem, the failure would only surface on a device. Tapping a button can fail quietly, because errors probably go to Console.Error rather than as an exception. So I want to capture stderr around the tap. I swap in a StringWriter with Console.SetError, restore the original in a finally so later output is not lost, and assert that the writer stays empty.

Checking for no exception alone would miss that quiet failure. The test should also require the logged line "activity android.settings.APPLICATION_DETAILS_SETTINGS android.net.Uri.fromParts(package, null, null)", which shows the intent for this app's details page was raised. After that I wait 2 seconds, then continue with ContinuePerButton as before. A using System is needed for Console. The harness code that logs "activity" lines may still need a look.